The column setup at the end of this method keeps two copies of the same grid-column generation call. The copies differ only in which grid receives the columns. Collapse this duplication so the behaviour stays the same, but future changes to the column arguments are made in one place and cannot drift apart.

At the end of the method, the code branches on lbSearch. Each branch calls grdColumnGenerate.Generate with identical arguments: captToken, idToken, fixedToken, widthToken, displayFormatter, DummyCol, then "", false, "", "". The only difference is the target grid. A search call targets gcSearch.GridControl, and the other path targets grConBrok. After either branch, grConBrok.ItemsSource is set to _listClient. Keeping two copies of an eleven-argument call invites someone to edit one copy and forget the other.

I will make one call and pick the grid argument with a conditional expression on lbSearch. I don't need a local variable or a helper, because the choice is a single value. This only works if both expressions have a compatible type for that parameter. I assume gcSearch.GridControl and grConBrok are both grid controls, but I should confirm the compiler infers a common type for the ternary. The ItemsSource assignment stays as it is. A quick check should confirm that search mode still places the columns on the popup grid, and that the normal path places them on grConBrok.